The license window in the PAF plugin offers two buttons, "I accept" and "I refuse", beside the license text. The window only shows the text to read, so the two buttons ask for a choice the user does not actually need to make here, and that is confusing. It should offer one plain "Close" button in the bottom-right corner. Enter and Esc should both close the window through that button, so reading the license is a simple view-and-dismiss step with nothing to agree or refuse.

Right now the designer for formLicense builds a read-only-style txtEula text box plus two buttons anchored bottom-right. btnAccept sits at 366,404 with DialogResult.OK and the text "I accept". btnRefuse sits at 472,404 with DialogResult.Cancel and the text "I refuse". The form's AcceptButton is btnAccept and its CancelButton is btnRefuse. So the form reads as an agreement prompt, returning OK or Cancel depending on the button pressed, even though the window's purpose here is to show the text.

The fix is to have a single button, btnClose, with the text "Close". It takes the rightmost slot that btnRefuse used, at 472,404, keeps the same 100x38 size and the Bottom|Right anchor, and gets TabIndex 1 after the text box. I give it DialogResult.OK. A dismiss-only window then always reports a normal close, and any caller doing ShowDialog gets a consistent result when the button is used.

I point both AcceptButton and CancelButton at btnClose. That way Enter and Esc behave the same way and do not yield different results. I considered keeping two buttons and only relabelling them, but two buttons that do the same thing invite the same confusion. I also considered leaving CancelButton unset, but then Esc would do nothing, which is worse for a viewer.

Other code still needs a look. The form's code-behind or any caller may reference btnAccept or btnRefuse by name and would stop compiling. Code that branches on DialogResult.Cancel from this form would now never see it from the button. Closing with the title-bar X probably still yields Cancel, so callers should not treat that as meaningful either. I need to check how the plugin opens this form and what it does with the result. The Controls list must lose the two old buttons and add btnClose. The field declarations must change to match.

A test should open formLicense and find exactly one button, named btnClose, whose text is "Close". It should confirm that the form's AcceptButton and CancelButton are both that button, and that the button's DialogResult is OK. It should also confirm that no control named btnAccept or btnRefuse remains. A further check can show that the button stays anchored bottom-right when the form is resized.